Under load, the shared cache for Angular pages, Blazor meta pages and tag-expander output can fail intermittently. Lookups and the clear triggered by newer translations run without the lock that already guards adding and removing entries. A request that reads while another request writes or clears can throw, or can end up reading an entry that has just vanished between the check and the fetch. Every read and every clear of this cache should be as well guarded as the writes, so concurrent page requests behave reliably. Cache hits and invalidation on translation changes should keep working as they do now.

In each of the three request paths in this file, the code appends the default language to the cache key. If the translation cache time is newer than `_translationCacheTime`, it records the new time and calls `Clear()` on `AngularAndBlazorMetaPageCache`. It then checks `ContainsKey(cachekey)` and indexes the dictionary to return the entry. None of that takes the lock. The doc comment on the dictionary states it directly: some reads and Clear calls happen outside the lock that guards Add and Remove. A plain `Dictionary` is not safe for a read that runs alongside a write. There is also a gap between `ContainsKey` and the indexer, where another thread's `Clear` can remove the key, so the indexer throws.

I want each access to take the same lock that already guards Add and Remove, locking on the dictionary instance itself. For the read, I collapse the two steps into a single `TryGetValue` inside the lock, copy the result into a local, and release the lock before any further work. The code then tests the local against null. Turning content into a `ContentResult` happens on the local, outside the lock. I prefer short locked sections over one lock around the whole method, because a miss leads into page building that can be slow, and holding the lock through that would serialize every request. Switching to `ConcurrentDictionary` is an option, but the existing Add/Remove code already locks, so matching it keeps the change small.

One subtlety is that a hit now means a non-null value. Before, a key with a null value would have been returned. Values are probably never null, but the Add sites still need a look. Because building after a miss stays unlocked, two requests may both build the same page. How the Add under lock handles a key that already exists also needs checking. The check and update of `_translationCacheTime` itself stays outside the lock here, which is a separate question worth examining.

The same pattern exists in other controllers and in the Blazor screen cache, so those get matching treatment, and the doc comment should now say that reads, Clear, Add and Remove all take the lock. A test should run many parallel requests for cached keys while another thread bumps the translation cache time. It should confirm that no exception is thrown, that hits return the stored content, and that entries are rebuilt after invalidation.